The graph data-provider interface and its helpers have unclear names: IAMR for the interface, sjEN and VjEc for lookups, EjEg for setting a flag, and tA3v for the abstract base. Call sites in the layout code are hard to read. Give the provider API descriptive names so the code can be read and maintained.

In this file, Bjna fetches the partition-id provider with graph.ijb7(nhPx.bhPo), types it as IAMR, and reads it through sjEN once for a node with no partition and twice for any other node. If the result is null it falls back to NullKey. The non-component-wise branch also reads nodeData through sjEN before FindLast. Nothing here is wrong in behaviour. The problem is only that the interface name and its members say nothing about what they do, and this pattern repeats across the whole namespace.

I am renaming rather than wrapping the old members in aliases. Aliases would leave two names for the same operation. The new names are IDataProvider, Get, GetBool, SetBool, GetInt, SetInt, and DataProviderBase for the abstract class. Because this is a rename, every implementer (NodeTypeProvider, NodeIdProvider) and every caller in the other files has to move in the same step, or the build breaks. NqCc callers use Get, GetInt and SetInt, so it probably gets matching renames too; I still need to check how it relates to the interface. Semantics stay the same, including the null partition mapping to NullKey, so the existing layout tests should pass unchanged.